Two related problems need fixing in the check-calculation code. First, the body-part code lookup QueryBuiShukeiBunrui only matches codes against the first two configured ranges and ignores the third range. The other overload already checks that third range, so the same code can classify differently depending on which lookup is used. QueryBuiShukeiBunrui should honour all three ranges. Second, the formula validator does not flag an expression that ends with an operator, such as "2+". It should report it as a four-operations operator error.

QueryBuiShukeiBunrui walks the dictionary and returns the key of the first entry where either range 1 or range 2 is fully set and contains buiCode, with both bounds inclusive. The overload further down also tests Code3Start/Code3End, and its comment admits that the first method does not. Entries whose only matching range is the third one therefore get skipped, and the lookup falls through to the next entry or to whatever the method returns when nothing matches. I am adding a third OR clause in the same form as the other two: it requires both Code3Start and Code3End to be present and buiCode to lie between them. I will extend the precedence comment to cover it. The overload's comment should then say it matches QueryBuiShukeiBunrui rather than contrasts with it. I am keeping the inline condition and not pulling out a shared helper, so the change stays small and parallel to the existing overload. A test should show that a code inside only range 3 now resolves to that entry's key. It should also check that a range with only one bound set still never matches.

In the operator branch of the formula check, the existing logic compares neighbours and skips the final element ("最後の1つ分は見ない"). That means a trailing operator passes unnoticed. I am inserting a guard at the top of that branch for when i is the last index of shikiSrtList. It adds L010_CAL_ERROR.FOUR_OPERATIONS_OPERATOR_ERROR to errorSrt, sets fReturn to 1 and continues, so the neighbour checks do not run and the error is not added twice for that token. Whether a leading operator or a lone operator is already caught probably deserves a look. Tests should cover "2+" producing exactly that error, and "2+3" staying clean.